When a SecureClientSocket opens more than one socket, each later socket takes on whatever id the server hands it. The server should not treat that socket as a new client. It should join it to the client's first connection, under one shared connection id, so a multi-socket client is seen as a single client.

Right now the client's handshake handler overwrites _connection_id with e.IdnData every time a socket authenticates. Each socket therefore takes whatever id the server sends, and that id is also used to seed the encryptors through SocketScreenBuilder.Build. A second socket ends up under a different id from the first, so the server probably counts it as a separate client. I want the first socket to keep the id it receives and the later sockets to reuse it. The fix is a _id_taken flag: store the id only the first time, then set the flag. This leaves the mask seeding exactly as it is. How the server actually matches the repeated id to an existing client still needs a look on the server side.

The test connects a client that has two sockets added. It checks three things: the server raises OnNewClient exactly once, the remote socket's ConnectionCount reaches 2, and the client and server agree on ConnectionId.